On Mono, the Facebook model loader tests fail even though the loader itself is fine. Any test that creates the Facebook settings SOAP client trips over loaded assemblies Mono's WCF cannot scan. Separately, the path where the loader keeps the library goes stale once another test redirects the application-data folder. These tests should run cleanly and reliably on Mono.

Right now `KeptLibrary` is a static readonly field, so the application-data path is fixed the first time the class is touched. Other tests point that folder elsewhere, so the field can name the wrong place. Making it a property that recomputes on each read fixes this at no real cost. The harder failure is Mono's WCF: to find the contract it walks the types of every loaded assembly, and `GetTypes` throws `ReflectionTypeLoadException` for assemblies that need WPF, such as Solmetix.Controls. Mono marks each assembly as visited before it asks, so each one throws once and no more.

I plan to create and abort an `UpdateFacebookSettingsSoapClient` in the constructor until creation stops throwing, capped at 50 attempts, through a small shared helper. `SmtpClientTests` has the same problem with its own client, so it gets the same call. A test should confirm the loader's own client calls succeed afterwards.